The overhead cost schedule code allocations report does not line up with the shared report helpers or with the data it prints. Its allocation row takes the Name and Cost cell names from the cost code model instead of the allocation row model the report binds to. The report should compile and keep binding the right columns.

In the overhead cost schedule code allocations report, the allocation detail row is built with two placeholder cells and then two data cells. The data cells get their names from nameof(CostCodeModel.Name) and nameof(CostCodeModel.Cost). The Cost cell is formatted with FormatPercentage. These rows show allocation records, not cost codes, so the names point at the wrong type. CostCodeModel probably has no Cost member at all. I want both nameof expressions to target CostScheduleCodeAllocationsReportAllocationModel, so the link to the bound model is checked by the compiler and survives renames. The string each nameof produces should still be "Name" and "Cost", so I expect the expression bindings to stay as they are.

These calls already pass widthSize: and formatEvent:. That only works once CodeAllocationsReportBase renames weight to widthSize in CreateCell, CreateColumnHeader and CreatePlaceholderCell, and formatter to formatEvent in CreateCell. ResourceCodeAllocationsReport still passes width: and beforePrint:, so it has to move to the same names. A report test should confirm that the allocation rows still fill in Name and a percentage-formatted Cost, and that the widths stay 0.27, 0.27, 0.35 and 0.22.